The native string lists the map editor passes around are typed as std.CommandBase, and the push helper is called StringVector_push. Both names misdescribe what they are: a vector of strings. This makes the localization key picker and the other dialogs hard to read and easy to misuse. The type and its append helper should carry names that match what they hold and do, and behaviour should not change.

In FillKeys the keyList field is declared as std.CommandBase*. The method allocates it with Module1.@new sized by that struct, zeroes offsets 4, 8 and 12 by hand, and then appends every localization key through Module1.StringVector_push. The helper's own name already says the thing is a string vector. The type name is the misleading part, and it is probably a leftover label rather than a real command object. I'm renaming the type to std.StringVector and the helper to StringVector_push_back, which matches the usual vector wording. I'm not adding a wrapper or alias, because two names for one struct would keep the confusion alive.

This is a rename only, so the layout and size must stay the same. The sizeof used in the allocation and the raw offset writes both depend on that. Every other user needs the same update: the victory-condition Join/Split, the spell, perk and artefact select boxes, PropertiesF, and the level-up form. The struct definition and the Module1 declarations have to change as well. A test should check that the key list fills with the same count and order as GetKeys() returns.